Users want a command that puts selected wall frames back to their layers' default framing, throwing away whatever was changed after framing. Today re-framing a layer that is already framed always stops to ask what to do, so this cannot run without prompts.

Right now MultiHostFramingService validates the layers to frame and then calls FrameLayers(layersToFrame). When a layer already has a frame, the user is asked how to handle it, and that prompt is the only behaviour available. A new subclass that resets frames to default needs to delete and reframe with no question asked. It should not copy the whole framing flow to get that. The code already allows an action to be passed to FrameLayers, so the simplest fix is a protected FrameActionForAllConflicts property. It defaults to FrameAction.PromtToSelectAction, so every existing command still prompts as before. A subclass can set it in its constructor, for example to DeleteAndReframe.

The subclass also narrows the set of layers through ApplyAdditionalFilters, so only layers that actually have frames on the selected hosts get reframed. A test should check two things. First, the base service still prompts when the property is left alone. Second, the default-framing service reframes existing frames with no prompt and leaves unframed layers alone.